On the page for adding or editing an OS template, the heading or button text is missing. Localizer.T is called for "AddOSTemplate" and "UpdateOSTemplate", but its result is never output. The page should show the localized "Add OS template" or "Update OS template" text.

The generated view code for AddOsTemplate.cshtml, around source lines 78 and 81, calls Localizer.T(Html, "add-ostemplate", ...) as a bare statement and drops the string it returns. That happens when the Razor source puts the call inside a code block (@{ ... }) instead of using it as an expression, so nothing is written between the surrounding literals. This is probably also why the OS template dialog shows an empty title or label in both its add and update forms. The fix is to write the result, the same way the rest of the generated output writes values.

I would correct the .cshtml itself to use @Localizer.T(...) and then regenerate, so the generated file and the source stay in step. If I only edited the generated output, the next build would overwrite it. Whether the branch for add or for update is chosen, presumably by OsTemplateId, stays as it is. A test should render the view once with a new model and once with a saved template, and check that each shows its localized text.